The Deswik CSV ring reader no longer fits the rest of the Datamine ring import code. The old `CalmeZoReader` contract it implements has been replaced by a new Datamine ring format interface. The error messages it reports now live in a separate string resource group, not at the root of `My.Resources`. As a result the reader cannot be used alongside the other ring formats, and its row errors would not resolve. It should again plug in as a ring format and report the same row-level errors, without any change to how it parses files.

`CSVRingReaderDeswik` is a partial class that implements `CalmeZoReader` through four members. `IsExpectedFormat` checks the headers and sets the `hasXYZColumn` and `hasColumn` flags that `Parse` later reads. `Parse` turns a `DataTable` into a list of `DatamineRing`. `FormatName` and `Errors` complete the contract. Every problem found while parsing goes through `AddError` with a message from `My.Resources`. Examples are an empty ring ID, an empty hole ID, an empty dump, a ring with no valid dump or no valid holes, a missing pivot height or diameter, and charge collar or toe problems.

Two things have moved around this class. The ring readers now share a contract named `IDatamineRingFormat`, so every `Implements CalmeZoReader.X` clause has to point at `IDatamineRingFormat.X`. The class-level `Implements` line has to change too. The member signatures stay the same, so this is a rename of the contract and not a change in behaviour. Callers that find formats by calling `IsExpectedFormat` and then `Parse` should keep working once they hold the new interface type. I still need to check that no code elsewhere casts to `CalmeZoReader`. I'll also rename the region label so it matches.

The error strings now sit under `My.Resources.StringResources`. I'll qualify each `str_*` lookup with that group and keep the same resource keys, so the text and the `String.Format` arguments (charge name, hole name, ring name) stay as they are. I could add an import alias or a small local helper to shorten the calls. Full qualification, though, keeps each call site clear and matches how the other readers probably reference the group. `FormatName` still reads `format_CVS_Deswik` from the root of `My.Resources`. I'll leave that alone, but I need to confirm the key wasn't moved with the others; otherwise the property breaks the same way.

In the constants region I'm also adding a private `Aspect` enum with `Collar = 0` and `Toe = 1`. It names which end of a hole a point or column belongs to. The code in this part of the class doesn't use it yet. It is probably meant for the partial parts that pick collar and toe columns, where plain 0/1 indices are harder to read. I need to check those parts before relying on it, and make sure it doesn't clash with any similarly named member in the other partial files.

There are some edge cases to keep in mind even though the logic doesn't change. The rows with an empty ring ID are still scanned first and reported with the new resource path. The pivot-height and diameter fallbacks (height 0, keep the existing radius) are untouched. The collar/toe clamp still reports `str_Charge_Collar_Or_Toe_Outside_Hole` only when `modified` is set. If any key is missing from `StringResources`, the build fails, which is the behaviour I want rather than an error that only shows up at runtime.

Tests should pin down the following. The reader can be used through `IDatamineRingFormat`. `IsExpectedFormat` still rejects headers that lack a mandatory column. `Parse` on a small table with an empty ring ID, an empty hole ID and a ring with no dump produces `Errors` entries whose text matches the corresponding `StringResources` strings. `FormatName` still returns the Deswik format label.